When a palette item is dropped onto a form's drawing area, it lands offset from where the pointer was released. This happens because split panes sit between the form and the drawing area. Dropped items should appear exactly at the pointer so that form layout by drag-and-drop is predictable.

The drop handler takes the screen coordinates from the drag event and converts them with Me.PointToClient, so they become FormView client coordinates. It then subtracts PDCtl.Parent.Location to get a position relative to the drawing control's parent. That Location is relative to PDCtl.Parent.Parent, not to the form. Split panes lie between that container and the form, so every drop is shifted by the panes' own offsets. The fix is to convert directly into the client space of PDCtl.Parent.Parent, the coordinate space that Parent.Location is expressed in. I prefer this to summing the pane offsets by hand, because it stays correct if the layout nesting changes.

The ruler adjustment that follows still applies on top of this. A test should drop a palette item at a known screen point and check that the new field's position matches the point under the cursor. It should check this with the ruler both shown and hidden.